When a batch of titles is billed or settled and one of the selected titles is auto-reconciled, the validation loop stops at that warning. Errors on later titles, such as a title already in a non-open situation, go unreported. All checks should still run, with the reconciled warning kept only as a non-blocking notice.

In the validation loop, the check for marked titles with Conciliado set builds a warning in Mens and then breaks. Per its own comment, it sets no error row, so the batch goes ahead with the text as a prefix to the confirmation question. Because of the break, the later checks never run: the emission-date check and whatever else follows, probably including the situation check. So a batch that holds a reconciled title and a title in situation 7 gets billed past a real error. Removing the break fixes that. I keep the warning in place instead of moving the check elsewhere. Its comment changes to say the text becomes a prefix unless a later check finds an error.

In the test I mark the first title as reconciled and set the second to situation 7. Clicking sBFaturar_Click must then report "Existe(m) título(s) selecionado(s) com a situação diferente de aberto ou rascunho." Afterwards I restore both fields so the normal billing assertion that follows still holds. Whether the warning text in Mens is kept alongside a later error needs a look in the code after the loop.